When a move controller is attached to a new character, or when its saved state is loaded, it carries stale movement state over. A character that was never given a destination is still sent to the unset placeholder point. The walk layer the controller remembers can also be overwritten with the object's own current layer. Each character should start clean and only move toward a real destination.

The context-setup path resets m_lastDest and m_curDest to the placeholder (0, -1000, 0), but it leaves m_bDesMove, m_vPath and m_AStar as the previous character left them. I want those reset along with the destinations: m_bDesMove false, m_vPath null, m_AStar true. The load routine sets m_lastDest to m_curDest and then always calls MovetoDestination(m_curDest). If nothing real was saved, that sends the character toward y = -1000. I will guard the call so it only runs when m_curDest.y is above -1000, which excludes the sentinel value. Any real destination at or below that height would also be skipped, which seems acceptable.

In Update, m_LastLayer is assigned straight from m_context.setWalkLayer(). When that returns the object's current layer, the saved "previous" layer gets clobbered. I will keep the value only when it differs from gameObject.layer, so the earlier real value survives. How setWalkLayer and m_LastLayer behave together elsewhere probably still needs a look. Tests should check that loading with no destination does not move the character, and that reassigning a context clears the path and the flags.